When a dialogue line is hurried, it can stop a few characters short. The final frame of the reveal is never drawn in full, so the player sees a truncated message. The full text and speaker name should always be shown once a line finishes, however fast it was revealed.

In the Messaging state, the code only writes uiMessage.text and uiName.text when IsFinishedText returns true. Despite its name, the comment says that is the case only while the line is still typing. Once elapsedTime passes the message length, nothing is written again, and the label keeps whatever the last typing frame produced. At normal speed that is probably the whole line. At the hurried rate of 70 characters a second, one frame can jump from a few characters short to past the end, so the tail is never drawn. Simply updating on the later frames as well would make Substring go past the string's length.

I will drop the gate and update every frame, clamping the count with Math.Min against message.Length. The name is set each frame too. A test should hurry a line so one frame steps past its end and check the text equals the full message with no exception. Separately, IsTouchEnded tests the Moved phase instead of Ended, and that needs fixing as well.